The view models still reach the shared system variables (select-all/remove-all captions, sort and department settings, VPN mode) through the old Obberen namespace, while the shared library now lives under Palladium. The references need to point at the Palladium namespace so the view models build against the renamed library and keep their current behaviour.

Today the upsell view model starts _selectAllText from Obberen.Common.Shared.SystemVariables.SelectAll. Its select-all handler compares SelectAllText with that same SelectAll value to decide whether to tick every item with a non-empty PartNumber and switch the caption to RemoveAll, or to clear the selections and switch back. Since the shared code has moved to the Palladium namespace, these Obberen references need repointing. Every use has to move together. If the initial value and the comparison came from different places, the toggle could stop matching and always take the same branch.

The change itself is mechanical: swap the namespace prefix and keep the member names. Other view models need the same sweep, including the NorreLio-qualified settings used for PL_VPNModeOn. The helper exception classes are narrowing to internal at the same time, so anything outside that assembly that catches them still needs a look. A test should check that pressing select-all twice selects and then clears the items with part numbers, and that the caption returns to the SelectAll value.